The "press select until a touch area shows up" loop exists in two test files. One has it as a private helper, and the other repeats the same loop inline. Each new test would copy it again, and any later fix to the retry count or pacing would have to be made in every copy. The behaviour should live in one shared place that any test can use.

Right now this test class has a private SelectUntil(int value). It presses Def.KEY_ENTER and waits 20 frames, up to 20 times, until Canvas.GetInstance().GetTouchAreas() holds an area with that value. Pick uses it twice: once for the tab area (0x150000 | tab) and once for the cell (0x140000 | v). Another test has the same loop written out inline, waiting for 0x150004. These two copies will drift apart. GameDriver already holds the shared input helpers, such as Key, Frames, TapArea and CloseForms, so SelectUntil belongs there as a public static method.

I'm moving it instead of leaving copies behind. I keep the comment and the exact loop so behaviour doesn't change: same bound, same frame wait, and it still returns quietly if the area never shows. I then point both Pick and the other test at GameDriver.SelectUntil. No new test is needed. The existing tests that pick build cells should pass exactly as they did before.